The combat tests for warp-in spawning and warp-out escape check a ship's layer against the bare numbers 16 and 8. These magic numbers hide their meaning: that the ship is warping, or is a normal ship. They also break silently if layer assignments change. The assertions should state their intent by name.

In CombatTests, the spawn test gets the ship from ship_warpspawn "enemy_spawnwarp1". It asserts that the layer is 16 while s.warping is true. After Host.Run(1f) it asserts that the layer is 8. The warp-out test likewise expects 16 while ai.warpingout is set. The numbers only make sense if you already know the project's layer table. If that table ever moves, these tests and the game code could drift apart with no obvious link between them.

The project probably already exposes named layer constants on Build, presumably Build.Warping and Build.Ships. I'd reference those rather than add local constants in the test file, so the tests share one source of truth with the game. I still need to confirm that those constants hold 16 and 8. The assertions stay semantically identical: warping layer during the warp, ships layer after. Nothing else in the file needs changing.